The project's code is cluttered with explicit casts that the compiler already performs implicitly, such as float casts around integer pixel math in this menu screen. These casts make the code noisier and harder to read. I want them gone without changing any layout or rendering.

In this menu screen, windowPos and logoPos are built by wrapping each integer expression, such as 640 - window.Width/2, in a (float) cast before passing it to the Vector2 constructor. The arithmetic is integer either way, including the truncating division by 2, and the int result converts implicitly to the float parameter. So the cast adds nothing, and dropping it keeps the same values, even for odd texture widths.

I'm deleting the casts rather than rewriting the math in float (for example, dividing by 2f). That would move things by half a pixel and change the layout, which is not the aim. The same cleanup applies to the bloom component: 1.0f / renderTarget1.Width is already float division, and the showBuffer and currentBuffer enum values compare directly. Passing backBuffer without a (Texture2D) cast probably relies on it being a render target type that derives from Texture2D, which I should confirm. A check that windowPos and logoPos keep their exact values would pin this down.